The camera base class's readers misbehave in three ways. On a camera that has never read an image, GetImage, GetData(Rectangle) and GetAvgOfColmns throw instead of returning nothing. After SetFrame shrinks the readout window, a region that fits the full sensor but not the current buffer still passes the bounds check: the copy runs off the buffer and returns a partly filled array instead of null. In GetImage, very bright 16-bit pixels come out black, not white. Empty cameras should return null, out-of-buffer regions should be rejected, and bright pixels should clamp to white.

All three readers start with lock (_Image2DArr). The buffer stays null until a subclass reads an image, and locking on a null reference throws. So the _Image2DArr != null test inside the lock in GetData and GetAvgOfColmns never gets a chance to run. I'll return early, before the lock, when the buffer is null. For GetImage that means handing back image as it stands at that point. The test expects null from an unopened camera, so that should be what GetImage returns, but I'll confirm it. The inner null check becomes redundant, and I'll leave it alone.

The bounds check is the real cause of the partial arrays. GetData and GetAvgOfColmns test Window against _WindowMax with IsSubframe. But the buffer is indexed in buffer coordinates and sized from _Window's Width and Height. Once SetFrame narrows _Window, a rectangle such as (5, 0, 10, 10) on a 10-wide buffer still sits inside WindowMax, so it passes. The copy then hits an index error, which gets logged, and the caller gets an array with null columns. I could try to map the rectangle into sensor coordinates through _Window's offset. But the doc comment says Window is already in buffer coordinates, so the right bound is a rectangle at the origin with _Window.Size. I'll make that the bound and update the doc comments on _WindowMax, _Window and GetData. _WindowMax then bounds only GetBaseFrame.

The black-pixel bug is an overflow. In GetImage's per-pixel loop, scrValue is a short. For a pixel like 40000 with minPix 0 and a scale near 1, the product goes past short's range. The cast wraps it negative, and the "< 0 → 0" clamp then turns it black. The later clamps already hold the value to 0..255 before it goes into the byte. So making scrValue an int, with int casts at both stages, is enough. Rescaling the data first would be a larger change, and the clamps already do the work.

Edge cases. GetAvgOfColmns still returns NaN for a zero-height region. IsSubframe's own rules for zero-size or edge-touching rectangles stay as they are; I'd need to look at it to know exactly what passes. Reading _Image2DArr outside the lock before locking on it leaves a small window if a subclass swaps the array reference. That needs a look at how OnReadImage assigns the buffer.

The test should check several things. On a fresh camera, GetImage, GetData and GetAvgOfColmns all return null. With a simulated camera fed a frame where one column holds 40000, GetImage(0, 255, false) should show that column as white. After SetFrame to a 10×10 window, asking for (5, 0, 10, 10) should return null from both GetData and GetAvgOfColmns, and this should happen without the error dialog path firing.